When the player scene starts, each room's character is not built in its plain look from the character asset for its place in the venue. The character assets are loaded only near the end of scene setup, after the venues and rooms already exist. Rooms should show their characters from the start, and character audio should read the same character. The player scene also lacks the permissions manager, which the wheel needs to ask for permissions.

Right now the scene setup fills `Characters` with one `Assets.CharacterAsset("Character" + i)` per room, `Templates.RoomsPerVenue` of them. This happens after the venues loop and the screenshot tool, so nothing built earlier can use them. I want each room's locator to build its character as the room is created, calling `builder.Build(GameScene.Characters[index], CharacterEvolutionMappings.EvoState.Normal)` with the room's index. That needs the array filled before the venues loop. So I move the loop to just after the venues screen setup rather than loading the asset lazily inside the room builder. That keeps one shared array, which other code probably still reads through `Characters`. The index passed to the locator must stay below `RoomsPerVenue`, and I should check that the room builder's `index` is the room's place in its venue and not a global count. `CharacterAudio` then reads its character from the `CharacterBuilder` and no longer needs one assigned.

I also register `MelriLor.Core.PermissionsManager` with the other managers so the wheel can show its permissions dialog. Tests should pin down two things. Rooms must build their characters without errors at start. The wheel flow must open `Popups/Permissions` after the notifications tutorial.